On this custom grid control, setting the selection property (_kivalasztas) to true more than once tries to add the KIVALASZT checkbox column again. Setting it back to false leaves the column on the grid. The checkbox column should appear exactly once when selection is enabled and disappear when it is disabled.

The setter for the selection flag stores the value in _kivalasztas. Whenever it is true, it builds a new DataGridViewCheckBoxColumn for KIVALASZT and sets every row's KIVALASZT cell to true. It never checks whether that column already exists. A second true assignment therefore adds a duplicate or fails on the name clash. A false assignment does nothing at all, so the column stays visible.

I'll make the setter match state to the column. Adding happens only when the flag is true and Columns.Contains("KIVALASZT") is false. A new else branch removes the column by name when the flag is false and the column is present. I'm not clearing the column outright on every set, because that would reset any checked values the user already has. With the guard, repeating true keeps the existing checks. Tests should pin down that true twice leaves one column, that true then false removes it, and that false on a fresh grid does not throw.